The gripper final-approach code collects the Z, Y and X targets it range-checks in a list called `axisParameters1`. That name says nothing about its contents and sits right next to `axisParameters`, which holds the gripper targets, so the two are easy to confuse. Please give it a name that states its purpose. Behaviour must stay the same.

Right now the method fills two lists one after the other. `axisParameters` goes to CheckGripperPosIsInRange. `axisParameters1` gets four AxisPos entries: gripperAxisSet.ZAxis at param.axisZpos, YAxis at param.axisYpos, and XAxis twice, once at param.gripHeight and once at param.objectHeight. That list then goes to CheckAxisPosIsInRange, and if the check fails the method returns the result early. The trailing "1" makes the second list look like a copy of the first, when it actually holds the arm-axis targets. I'll rename it to `armAxisParameters`. That keeps the `axisParameters` stem so the pairing is still clear, and the prefix marks which checker it belongs to. The same cleanup is happening in nearby engine files (`pos1`, `points1`, `index1`, `point3D1`), so this fits that pass.

The change is only a rename of a local variable. The entries, their order, the duplicate X check and the early return all stay as they are. The name is local, so nothing outside the method needs to change. The one risk is missing a usage, and the compiler would catch that. A test that a Z, Y, gripHeight or objectHeight target outside its range still returns before any motion should pass unchanged.